Several core classes in the mission and story code have cryptic or mixed-language names, such as QuestKosiliCtrl, CellarPhCtrlN, Quest2MainLineN, QuestMsgN and HWenemy. This makes the code hard to read and search. I want them renamed to clear, descriptive English names, with behaviour unchanged.

In this file, the mission state setter switches on SOLTAZOMissionState. Cancel, Fail and Complete clear QuestKosiliCtrl.I.haveMission and call EndMission. Start sets the flag and calls AddMission. The singleton's name doesn't say that it is the story-quest controller that owns the global "a mission is running" flag. The phone UI, quest giver and tests all read that same flag. I'll rename the class to StoryQuestController and keep the singleton accessor I and the haveMission field as they are. That keeps this file's change to a mechanical swap of references, and the state logic stays identical.

This is a rename, not a wrapper or alias, so every reference has to move in the same change or the build breaks. That includes the phone UI's Answer guard, the quest giver's Wait/Ready visibility checks and Enter guard, and the SideMissions and Story tests. The related renames go along with it: CellarPhoneController, Quest2MainLine, QuestDialogs and HallwayEnemy. Scene or prefab references to the script types probably need a look too. The existing tests are the check: they still assert haveMission after a failure, a restart and an answered call. They just need updating to the new names.